The pet sort value in the resource data is only one byte wide. Sort orders above 255, or negative ones, cannot be stored, and values in that range are either truncated or impossible to express. Pet sort order should be a full signed 32-bit value. It must be read as such from the resource buffer and reach the pet logic intact.

The resource struct declares the sort field as `byte bSort` and unpacks it with `readUInt8`. It sits between `dwRecycleMoney` and `bSkillID` in the read order. The pet logic copies `data.bSort` into `Sort`. The byte width is the limit: anything wider cannot be represented. I'm changing the field to `int iSort` and reading it with `readInt32`. The sequential unpack has no field lengths or tags, so the read width has to match what the binary resource now holds at that position. If the data were still written as one byte, every later field (`bSkillID`, `dwPreciousID`, `bCBRoleID`, and so on) would be misaligned. The data side probably needs checking alongside this. Widening the C# type alone while keeping `readUInt8` would hide the problem rather than fix it.

Renaming the field to `iSort` follows the type-prefix convention, and it forces every reader to update. The pet class assignment becomes `Sort = data.iSort`. Any pack or write counterpart, and any other use of `bSort`, still needs a look. A test should unpack a buffer with a sort value above 255, and one with a negative value. It should check that `iSort` holds the value exactly and that `bSkillID` and `dwPreciousID` after it still decode correctly.